When the CA login to the tax portal fails, we only learn that the response body lacks "CAS登录成功". We cannot tell whether the server rejected the credentials, redirected, or returned an error. The HTTP status of the login post should be captured so failures can be diagnosed.

The code posts the CA login form with NetRequestHelper.HttpPostCALogin and gets back the response body plus bacSessionId through a ref parameter. Success is decided purely by whether result1 contains "CAS登录成功". Anything else falls through with no record of what the server answered. A redirect, a 4xx or a 5xx all look the same as a plain credential rejection.

I want the status code to come back the same way bacSessionId already does: through a ref string, declared next to it and passed at the end of the call. This keeps the return type of HttpPostCALogin unchanged for the body check. A tuple or result object would force every caller to change. I still need to check that the helper has a signature taking this extra ref argument, and that it fills the argument even when the request throws or returns an error page. For this caller I leave the success check as it is and only make the status available. A test should confirm that a successful login still passes the "CAS登录成功" check, and that a rejected post yields a non-empty status value.